The ButtonBar collections and objects expose members that nothing in the control needs. The layout collection has a string-key indexer, Remove and Contains. Groups and items carry Key properties that are written to and read from saved layouts. The public surface should be trimmed back to what the control actually uses, so there is less to maintain and document.

The ButtonBarLayout collection has a string indexer that scans InnerList, comparing layout.Key with an invariant-culture, case-insensitive Compare. It also has Remove and Contains wrappers around List. The group and item collections have IndexOf and Contains wrappers. Groups and items also have a Key property, which is serialized and deserialized as "Key" in the layout XML. Items expose Selected, and groups expose a ButtonBar back-reference. None of these seem to be relied on inside the control, so I'm dropping them rather than keeping thin pass-throughs. I'm keeping the integer indexer, Add and OnInsertComplete on the layout collection.

Because layout.Key is still used by the string indexer, I remove the indexer. I also need to check whether the CultureInfo using is still needed. Saved layouts that contain a "Key" value probably just go unread. I still need to confirm that the reader tolerates extra values. Any callers in the rest of the project, such as designers, samples or tests, need a search before this builds. A test should check that layouts still round-trip through Serialize and Deserialize without Key.